The walkthrough chapter that plays a won run reports the victory: the unlocked weapon, the ending cutscene loading at once, and the hidden recap. It never checks the HUD banner that should appear when the win's FINISHED_WORLD_2 meets a weapon's unlock condition. We want the chapter to confirm that exactly one banner shows, newest first, labelled with the unlocked weapon's display name, and that no banner appears for counters that met nothing. It should also confirm the banner disappears within a few seconds as the cutscene scene loads. Without this check, a missing, duplicated or mislabelled unlock banner goes unnoticed.

Today the win path in the run chapter waits for two things together: `lastRunWasVictory` and the transition overlay becoming active. It then prints one `Show` line about the unlocked weapon and the recap's alpha, and moves on to `WaitForNextScene`. Nothing looks at `Managers.UI.hUD.lifetimeAchievementsHolder`. A regression in the unlock banner would therefore pass silently: it might not show at all, show twice, show for WIN_RUNS or PLAYED_RUNS, or carry the wrong label. The victory branch is a single statement, so I need to turn it into a block and fold a new check into `ok`, passing `run.unlockedWeapon`.

I'll put the check in a separate helper rather than inline it, because it has its own waits and several observations. It takes the holder's first child as the newest banner, since newest is first. The banner's label is filled as it slides in, so I wait up to 30 frames until the label is non-empty, or until the banner is gone. That way a label that never appears doesn't hang the run. If no banner exists, I fail early. Otherwise I check that the holder has exactly one child and that its label equals the `displayName` of the weapon in `allWeapons` whose type is the unlocked one.

For the record, I'll also show the alpha, the FINISHED_WORLD_2 value, and the counters that met nothing. DEAL_DAMAGE is shown against the Throwing Knife's `targetProgress`, to make clear why no Knife banner appears. Then I wait up to 30 * 6 frames for the banner reference to become null. The final `Show` line notes that the banner goes with the boss room's HUD when the next scene loads, before its own fade-out at 5 s, so it should disappear well within that window. The helper checks that it's gone and logs the elapsed time.

There are some edge cases. The banner component is a Unity object, so after the scene unloads its `== null` check is true, and the wait conditions rely on that. I combine the results with a non-short-circuit `&`, so the gone-check still runs and logs even when the label check fails. Separately, a second win should not show the banner again, because the condition is already met. That is best covered by its own chapter, which reaches the last room through the cheat menu and asserts the holder stays empty after FINISHED_WORLD_2 increases. The tests should pin down three things: one banner with the right name, no banners for counters that met nothing, and the banner gone after the scene change.